In the Spring decopart, every slot reads its sit timing, duration and sit point, even when sitPoints has no entry for that slot or the entry is zero. Slots without a sit point should not get sit data. Entry, jump and exit points should still apply to every slot.

Right now `flag` starts out true. The `sitPointNotEmpty` check can only set it to true again, so the sit block always runs. That means every slot reads `sitStartTimings[i]` and `sitTimes[i]`, gets `RevisionTurn(sitPoints[i])` as its action point, and is marked `ActionType.Sit`. When `i` is past the end of `sitPoints`, it reads out of range. The comment there even notes that the sit data is always read. The fix is to start `flag` at false, so the existing check decides whether the sit data is used.

The sticking point is that `entryPoint`, `jumpPoint` and `exitPoint` are only assigned inside that block. If I only flip the default, slots with no sit point also lose their movement points. So I'll assign those three before the condition, where every slot gets them. I'll also rewrite the comment to describe the new behaviour. A test should check a slot whose sit point is zero and a slot with an index past the array. Both should keep their entry, jump and exit points, and neither should get the Sit action or a sit action point.